In the track window, pausing a replay on the second row and then clicking the first row should ask the replay question once and replay the track from that row to the end. On Mono it goes wrong instead. Two questions appear at once, answering No brings up more, and the replay does not restart cleanly from the clicked row. A user who pauses and picks a row should get one question and one replay. The track window test should cover this pause-and-pick case.

Today the test plays the track, lets it walk to the last row, then plays again from there with a double click and checks that it replays from the first row. It expects two questions in total and a replay sequence of 0, 1, 2. Nothing covers a replay that is paused and then moved by the user. I trace the duplicate questions to two causes. First, Mono's BindingSource joins its currency manager's CurrentChanged twice, so every move of the current item is reported twice, and each report can ask the question. Second, when the replay restarts, TrackBindingSourceSetPosition calls ShowLocation with the caller's clearPrevious. That puts back the row the replay had already left, which counts as another move and another question each time the user answers No.

For the first cause, I fix it in SafeBindingSource's constructors rather than filtering duplicate events in the track control. Every binding source then reports a move once, and each handler stays simple. I read the currency manager's handler list through reflection and drop every join to this source after the first. For the second cause, TrackBindingSourceSetPosition passes false to ShowLocation, so the current row stays where the replay's timer puts it, and no point is shown on the map during a replay. I will still check that callers outside replay are happy with that.

The test goes on from the finished replay. It clicks Play, waits until the replay reaches the second row and Play is enabled, and clicks again to pause. At that point it records three questions. It then focuses the first grid row and waits for the replay to finish on row 2. It expects four questions in all, a final position of 2, and a replay sequence of 0, 1, 2, 0, 1, 0, 1, 2.